The readers code does not build. It refers to ReadMode members that the enum does not define, such as Flourescence and TimeResolved. The read-mode lookup and the settings code must use the mode names that ReadMode actually declares, so that each mode still maps to its handler.

The static dictionary s_readModeClasses maps ReadMode values to ReadModeBase handlers. Two of its keys, ReadMode.Flourescence and ReadMode.TimeResolved, do not exist in the enum. The enum declares Absorbance, Fluorescence, Luminescence, FluorescencePolarization, TimeResolvedFluorescence, Imaging and ImageAnalysis. The fix is to key those entries on Fluorescence and TimeResolvedFluorescence. I keep the handler classes FlourescenceReadMode and TimeResolveReadMode as they are. Their misspelled names are unclear, but renaming them would spread the change into other files for no gain here.

Other files reference mode names the enum also lacks, such as TRF, Measurement, Wavelength and FluorescenceIntensity, so they need the same correction. The enum itself is gaining values numbered from 1 plus serial-reader aliases. Aliases share values with existing members, so adding them as dictionary keys would throw duplicate-key errors. A test should check that each listed mode resolves to the expected handler type, and that the dictionary initialises without a duplicate-key exception.